In the diary list, an entry whose day of the month matches the entry just before it, such as 2025/5/10 right after 2024/5/10, is treated as a second entry of the same day. Printing that day then fails to open its entry. Each date should be counted on its own.

While frmDiary walks the rows of dgvObject, it compares iDay with iBeforeDay. When they match, it increments iCntID, which appears to mark further entries on the same date. Only the day number is compared, so an entry dated 2025/5/10 that follows 2024/5/10 gets iCntID raised as if it shared that date. Picking 2025/5/10 and using tsmPrint then probably looks for an entry that does not exist, and the day is refused instead of displayed.

I could rebuild how iBeforeDay is derived. It is simpler to keep the day check and also require that the full date of row iRow + 1 equals the date of row iRow, taking the date part of the values in column 1. Then entries on one real date still count up, and the counter resets across years or months. I still need to check how those row indices line up with the loop, and whether the last row is guarded.

The test should pin down two things. Printing 2025/5/10 opens frmDisplay with "t0510" as the first title. A day with no entry, 2025/5/11, is still refused and leaves frmDisplay hidden. That day must not fall back to showing the first entry.